Applying a theme to a chart surface only recolors the outer background, title and subtitle. The plot area keeps a white fill, light-grey gridlines and black axis text, so a dark theme produces a white box inside a dark chart. Theme colors should carry through to the plot background, gridlines and axis labels. Separately, horizontal-line annotation labels should be right-aligned so they end just short of the line's right end, and the watermark text should be centered on its anchor point.

When ChartSurface builds its RenderPassData, it hard-codes BackgroundColor to white, GridlineColor to (220,220,220) and AxisTextColor to black. The comment there even says the pipeline's colors are fixed. ApplyTheme only touches the surface background and the title colors, so the theme never reaches the pipeline. The fix is to resolve the three colors from _themeEngine using the keys "colors.background", "colors.grid" and "colors.foreground". When no theme has been applied, _themeEngine is null and I fall back to the current literals, so untouched charts render exactly as before. I'll update the ApplyTheme doc comment and the pipeline comment to match.

I could instead copy the colors into surface fields inside ApplyTheme. Resolving them at render time keeps one source of truth, though, and matches how the engine is already consulted. It's probably worth confirming that ResolveColor returns null for a missing key rather than throwing, since the fallbacks rely on that.

The text commands also need explicit alignment. The hline label's anchor is computed 4 px in from the plot's right edge, so it must be TextAlignment.Right, or it spills past the line. The watermark is anchored at (w/2, h/2) and should be Center. Tests should check the exported JSON. The hline label should have textAlign "right" at p.X + p.W − 4. The vline label should carry no alignment. The default PNG corner should stay white with no theme. After applying a theme, the plot fill, gridlines and axis text should use the theme's colors.